On a British device, localization never recognises UK English. If a language is forced that is not in the configured language list, initialisation throws and keeps retrying on every step. UK devices should be detected. A forced language that is not listed should fall back to the device's language code so that initialisation completes.

Today the Android branch asks the default locale for getDisplayCountry, which returns a display name such as "United Kingdom". It then compares that value against "en-GB", so the UK English branch can never match. The fix is to compare against the display name. I keep getDisplayCountry rather than switching to a locale-tag call, because the US branch probably compares display names too. I also dispose the two Java objects once the country string is read, so they don't leak.

The forced-language path dereferences the result of GetLanguageDataFromSystemLanguage directly. For a language missing from m_Languages that result is null, and the resulting throw leaves m_Initialised false, so FixedUpdate retries every step. I null-check the lookup and set m_CurrentCode only when an entry exists. Otherwise the code from the system language stays, and m_CurrentLanguage still reports the forced name.

The test sets the UI culture to en-GB and forces Japanese. It should pin down the UK English log line, CurrentLanguage "Japanese", CurrentCode "en", and no exception being logged.